Boarding at stops has several gaps. When the line allows elderly and wheelchair riders, every stop gets one of each, so the draw never varies. A rider who reaches the door when no seat of their kind is free breaks boarding instead of staying at the stop. Riders queued at a closed back door do not reliably board once that door opens. A stop where nobody boards can stall the enter phase. The passenger tests should cover all of this with fixed random seeds so results repeat, and the stop should still be paid when riders are left behind.

The manager that fills a stop gets its elderly and wheelchair flags from Random.Range(1, 2). That always returns 1, so any line that allows those riders puts one of each at every stop. I am changing the bounds to 0 and 2 so each flag is a real coin flip. That breaks the passenger tests, which rely on waiting[0] being old and waiting[1] being on a wheel. To keep them stable I call Random.InitState before StartLine in each test that depends on the draw. The kneel-and-platform test uses seed 0, which I expect to give both special riders. The five-riders theory gets a seed column. Seed 3 should give a wheelchair rider with no elderly one even though both are allowed. I need to confirm those seeds really produce those draws before I rely on the expected counts.

The second gap is seating. When a rider reaches the door from outside, BusNPC calls _door.GetSeat(isOnWheel) and marks the result unavailable with no null check. A full bus, or a bus with no wheelchair spot, therefore fails there. I will make that rider give up instead. It clears its door and target, stops entering, plays an idle animation and reports PassangerEnterEnd to the vehicle so the boarding count still closes. The riders-who-cannot-board theory gets a freeSeats parameter. It marks every BusSeatPoint after the first freeSeats as unavailable. With 11 free seats, 4 board and one rider is refused for their kind, as before. With 3 free seats, 3 board and two stay. The test also counts stop NPCs that are in use but not in the bus as 5 minus aboard, so riders left behind stay at the stop and are not lost. The payment should still be exactly [100].

The third gap is the back door. Vehicle raises VehicleDoorOpen right after doors[doorIndex].Open(), before the entering logic in that block runs. Riders queued at that door may therefore react before boarding has started. I am moving the event to the end of that block. The new fact runs a full first stop, then moves the bus to an offset spot by stop 1 and seeds the draw with 6. It opens only the front door, expects 5 aboard, then opens the back door, waits and expects 10. The offset position is meant to leave some riders at the back door, so that number checks they actually board when it opens. The door-opening steps now appear twice, so I am pulling them into a small OpenBackDoor helper.

The fourth gap is a stop with nobody to board. OnPassengersExitEnd only ends the enter phase at the last stop. If no one is ready to enter anywhere else, nothing ever ends it. I am adding the case where passangersReadyToEnter is 0. A clock test empties the normal pool and checks that time keeps running and both stops are paid.

There is also a BusNPC branch that calls its own exit-end handler when a rider who is not entering sees its door event. I should check that this does not fire twice alongside the normal exit path.

Seeding matters beyond these tests. Other tests that assume the old fixed draw probably need a look too, because they may now pass or fail depending on the random state left behind by earlier tests.